The net48 build, which runs on Mono, cannot open our DAL transactions, and it also trips over the .NET-only code-page registration. It should run there. Separately, a `using` of `GetConnection()` inside a transaction must not close the transaction's shared connection before the transaction ends.

Right now the transaction constructor always opens a `RequiresNew` `TransactionScope` with `TransactionScopeAsyncFlowOption.Enabled`. Mono, which runs the net48 build, does not implement async flow, so under that runtime I guard the async-flow overload with `#if NET`. The `#else` branch opens the same `RequiresNew` scope with the same options but without async flow. The cost is that on Mono, `Transaction.Current` stays with the calling thread. A continuation that resumes on another thread after an await probably will not see the transaction through `GetTransaction`, and I note that limitation in a comment rather than trying to emulate flow. The same `#if NET` guard goes around the `CodePagesEncodingProvider` registrations in the settings repository. There, `JUtils.GetEncoding("windows-1250")` presumably resolves on the Framework without the provider.

The connection wrapper's `Dispose` currently closes its connection unconditionally. I am changing it to skip the close when `Transaction` is set, so a nested `using` cannot kill the shared connection. That means the transaction's own `Dispose` can no longer rely on `this.Connection.Dispose()`. It has to dispose the inner `this.Connection.Connection` directly, still before disposing the scope and removing the registry entry. Tests should check three things. Constructing a transaction on the net48 build does not throw. Disposing a connection taken inside a transaction leaves it open. Disposing the transaction closes it.